Tests that look up a UI object by name crash with an unhelpful "sequence contains no matching element" exception when the object is missing or inactive. Tests such as the install-directory move test need to check whether a named text element is present at a given frame. The lookup should report absence instead of crashing, so tests can assert on it cleanly.

Right now Launcher.Find uses First over EngineLoop.SceneObjects(), filtering on name and activeInHierarchy. When nothing matches, it throws InvalidOperationException. TextOf then reads .text straight off the result. A test cannot ask "is DirectoryText showing yet?" at all. It can only assert that the object exists. The directory-move test in the builds tests is one example: it now makes enough folders that the move outlasts the frame that starts it, so it probably needs to look at UI state while an element may be hidden.

I'll switch to FirstOrDefault and use null-conditional access. Find then returns null when no active object has that name, and TextOf returns null too. Tests can assert with Assert.Null, or compare against an expected string, and a missing element fails as a clear value mismatch rather than a crash. I'm not adding a separate TryFind, because every caller already goes through these two helpers. I'll add a doc comment so the null contract is explicit. Callers that dereference Find's result directly will still throw NullReferenceException on a miss, and those call sites probably need a look.